An Interactable can report when the pointer enters it, but scripts cannot detect the pointer leaving. There is also no way to give up focus: an element can request focus but cannot release it. Both are needed to build hover-out behaviour and to dismiss focused widgets cleanly.

Right now OnPointerEnter asks for its interaction flag, then returns true only on the frame where S.MouseOver is set and S.WasMouseOver is not. Pointer exit is simply the reverse. It fits best as a sibling method that calls Ask(InteractionFlags.MouseExited) and returns !S.MouseOver && S.WasMouseOver. Computing the exit edge from the same state keeps the two events symmetric. If callers diffed the state themselves, they would also skip the Ask call that registers interest, and that call probably affects which events get served. I still need to check that InteractionFlags has a MouseExited member, and add it if it does not.

For focus there is RequestFocus and there is HasFocus, but nothing clears focus. The plan is a RemoveFocus that sets System.FocusedKey to 0, but only when HasFocus() is true, so one element never takes focus away from another. A test should check three things. OnPointerExit fires on exactly one frame. RemoveFocus does nothing when the element is not focused. OnLostFocus then reports the loss on the next frame through PreviousFocusedKey.